The line-preview drawing code calls the dash-pattern helper under a name that says "format pattern". It is really applying a dash style to a pen, so the name misleads readers. The previews for line groups and single line structures should call it by a name that says what it does, with drawing unchanged.

Both preview routines build LinePen in the same order. They set the width from the style, apply begin and end arrow caps through ApplyArrowCap, then pass Style.Pattern.PatternChoice and the pen to SetFormatPattern. The first routine reads these from LineGroups.Group(0), the second from LineStructureP. That call only configures the pen's dash pattern. The name suggests something broader about formats, and it sits oddly next to ApplyArrowCap. I am renaming the helper to ApplyDashPattern so the two pen-setup calls read alike.

The arguments and their order stay exactly as they are, so the rendered previews should not change. The helper's declaration lives elsewhere and has to be renamed to match. I still need to search the project for any other callers of SetFormatPattern, or the build will break. I am choosing a plain rename over a wrapper or an alias so the old name does not linger. A check should confirm that every pattern choice still gives the same pen dash style as before.